Diagnostics passed into the multi-file compiler from earlier stages (preflight and web layout checks) all end up in the error list, even when they are only warnings. A warning from those stages then blocks emission. Warnings should stay warnings, and only real errors should block.

Right now the compile entry point seeds `errors` with everything in `preflightDiagnostics` and then everything in `webLayoutDiagnostics`, and it starts `warnings` empty. It never looks at `Severity`. Since anything in `errors` blocks emission, a non-error diagnostic from preflight or layout checks is treated as fatal. The fix is to merge the two earlier lists in their current order, preflight first. Entries with `DiagnosticSeverity.Error` go into `errors` and everything else goes into `warnings`, so earlier diagnostics still lead both lists.

I split on "not Error" rather than on "== Warning" so that any info-level or hidden severities also land in the non-blocking list instead of being dropped. Null inputs still fall back to empty. I should confirm how callers treat the `warnings` list, because info diagnostics will now appear there. A test should pass in one earlier warning and one earlier error. It should check that only the error blocks emission, that the warning shows up in the warnings, and that preflight entries come before layout entries.